Battles should open on the enemy's turn, not the player's. Right now the doors open straight onto the player's deployment with the dashboard live. The enemy should play first, and Fight and the other dashboard buttons, apart from options, should stay shut until the player's turn comes. Losing a battle in turbo mode should also land cleanly on the DEFEAT debrief. At the moment the fighting can outlive the game-over and write exceptions to the error output. Both need tests, and existing turn-count expectations need updating for the enemy's extra opening turn.

Today the battle transition starts the first turn with BeginTurn(Team.BlueTeam), so the player deploys first. The Dashboard only calls DisableAll in its Start when the game is a tutorial. In an ordinary battle the fight button is therefore enabled from the first frame. I am changing the opening turn to the yellow team and making every battle's dashboard start shut except for optionButton, leaving the player's turn to unlock it. The tutorial path keeps its own unlocking. A side effect: by the time the player can act, the enemy has already had one turn. So the full-cycle test that asserts currentTurnCounts after one round has to move from {0, 2, 1} to {0, 2, 2}.

The new test for the opening enters a Fancybot battle from the menu and waits until the battlefield is ready. At that point it asserts the fight button's controlIsEnabled is false. It then runs until TestGame.PlayerCanPlay and checks the counts are {0, 1, 1}, meaning each side has started exactly one turn. I will not try to pin which index belongs to which team beyond that; the pair of assertions is enough to show the enemy went first and the player's turn has now begun.

The turbo defeat is the messier part. EndCombat stops the turn manager's and the AI's coroutines but leaves the battlefield's coroutines running. The fight loop can therefore keep stepping while EndCombatLoop clears troops away. The lane wait in TroopSprite is also fragile: it walks troops one by one and ignores a troop that is self-destructing, so a blast chain can slip past it. Stopping the battlefield's coroutines in EndCombat is the blunt and correct fix. With it I also need a one-frame yield before EndCombatLoop, so the blow that ended the game finishes its step. The alternative, null-guarding every access inside the fight loop, would spread checks everywhere and still race.

For the test, I turn turbo on through the options menu and close it with the overlay button. Then I set the blue commander's HP to 1 and place a yellow TIN SOLDIER in lane B at the blue tube. I fight until continueButton appears. Exceptions show up as console error text, so I swap Console.Error for a StringWriter around the fight and restore it in a finally block. The test asserts the debrief title reads "DEFEAT" and the captured text contains no "Exception". That needs System.IO in the usings.